The scripts explorer has a Rename Script menu item, but clicking it does nothing, so a visual script cannot be renamed from the tree. Today the only way to rename is to create a new script and rebuild its contents, or to rename files on disk by hand. Renaming should work for both common and objective scripts. It should ask for the new name, refuse a name that is already loaded, and leave the script listed in the tree under its new name.

The constructor wires Click handlers for the new, add-existing and delete items. miRenameScript gets no handler, so the menu entry is inert. The selected tree node already holds what I need: its Name is the script name and its Tag is the MyInteractionHandler.ScriptType. I can reuse WindowScriptCreator as the name prompt, the same dialog used for creating scripts. I set its FileType from the script type, Script for common and StateMachineScript otherwise. I check IsScriptLoaded on the new name and show the same "Item with the same name already exists." message the creation path uses.

I don't want to add a rename method to the handler. Instead I compose operations it already has. Switch makes the script current, SaveScript writes it to a new .vs path in the same directory as the old file (taken from GetScriptFilePath), Close drops the old one, and the old file is deleted. The old node is removed from the tree, and Load brings the script back from the new path. I'm relying on the ScriptLoaded event to re-add it to the tree. If SaveScript fails I return before closing or deleting anything, so nothing is lost. Cancelling the dialog, or having no node selected, also returns early.

Some things still need a look. One is whether something that references the script by its old name needs updating, such as a state-machine cursor's script. Another is whether the new name should be checked against files on disk as well as loaded scripts. A UI test should rename a script and then assert three things: the tree node carries the new name, the new file exists, and the old file is gone. It should also assert that a duplicate name is rejected.